When the test phone process stops answering, the assertion only reports the stdout lines read so far. Its stderr is read and discarded, so the cause of a hang, such as an exception or a log, is lost. Failures should show what the device wrote to stderr so flaky or hanging tests can be diagnosed.

Right now the Phone helper starts the process and subscribes to ErrorDataReceived with an empty handler. It calls BeginErrorReadLine only so stderr keeps draining and cannot block the process. In ReadUntilBlank, a timeout of 90 seconds fails with "the device did not answer" plus the partial stdout. That is not enough to understand a hang. This matters now because I want to re-enable the skipped test for the legacy account upgrade after the wait for too many wrong codes. If it stalls again, I need the stderr trace in the failure message.

I'll keep stderr draining asynchronously and collect the lines into a private list rather than switching to a synchronous read, which could deadlock alongside the stdout reads. The handler runs on a thread-pool thread, so appends lock the list. The final e.Data can be null at end of stream, and string.Join copes with that. Reading the list while building the message happens without the lock, so a concurrent append could disturb the read. The assertion message should append the collected errors after the stdout lines.